On the velociraptor, when its special power loop is running and another sound is triggered (the intro or any of the other event sounds), that sound is effectively lost: the special power sound takes over straight away and the event sound is not heard. While the special power is active, event sounds should play once on top of the continuing special power loop. When the special power is not active, they should play exactly as they do now. Players should hear both the ongoing power effect and each discrete event.

Right now `PlayIntroSound` and three other sound methods follow the same pattern. Each assigns a clip to `DinoAudioSource.clip`, sets `loop` to false and calls `Play()`. Then, if `_isPlayingSpecialPower` is set, it calls `PlaySpecialPowerSound()`. That method probably puts the special power clip back on the same source and loops it, so it replaces the clip that was just started. The event sound is cut off almost immediately and is effectively never heard. A single `AudioSource` can only hold one `clip` at a time, and that is the root of the conflict.

I want to fold the repeated tail of all four methods into one private helper. If the special power is not active, it sets `loop` to false and calls `Play()`, the same as today. If it is active, it first reads the clip the caller assigned into a local variable, because `PlaySpecialPowerSound()` will probably overwrite `clip`. Then it calls `PlaySpecialPowerSound()` to keep the loop on the source, and plays the saved clip with `PlayOneShot`, which layers over the loop without replacing it. The saved clip can be null, for example when nothing is assigned in the inspector, so it is only passed to `PlayOneShot` when it is not null. I could add a second `AudioSource` for event sounds instead, but that means changing the component setup. `PlayOneShot` fixes the problem on the existing source.

The special power loop is still restarted each time an event sound plays, as it is today. The stop path that clears `_isPlayingSpecialPower` stays the same.

A test should check two things. With the special power active, triggering an event sound keeps the source looping the special power clip and issues a one-shot of the event clip. With the special power inactive, the event clip plays normally with `loop` false.